The character movement and collision code spells out `System.Math` and `Microsoft.Xna.Framework.MathHelper` in full on every call: the friction easing, the floor range setup, the block area clipping, the slope scaling, the Y rotation and the position smoothing. The rest of the same code already uses `Vector3` and `MathHelper.PiOver2` by their short names. The long prefixes make these dense lines harder to read and inconsistent with their surroundings. I want these calls written with the short type names, matching the other game files, with no change at all in behaviour.

Right now this file qualifies its math calls by hand. The ground and air friction code eases X speed toward `maxSpeed` with `Microsoft.Xna.Framework.MathHelper.SmoothStep` (0.2 on the ground, 0.1 in the air), then floors it at zero with `MathHelper.Max`. The collision setup computes `floorNumBegin` and `floorNumEnd` with `System.Math.Min`/`Max`. Both block passes clip `areaMinIndex`, `areaMaxIndex`, `areaIndexBegin` and `areaIndexEnd` with the same fully qualified calls. The slope response uses `System.Math.Sin` and `MathHelper.Clamp`, the rotation helper uses `System.Math.Asin` and `System.Math.PI`, and smoothing uses `MathHelper.Lerp`. Nothing about the results is wrong. The problem is noise: the block-clipping lines in particular become very long, and the surrounding code already writes `Vector3` without a namespace.

My fix is to drop the namespace prefixes and write `Math.*` and `MathHelper.*` directly. I'm choosing this over adding local aliases or helper wrappers because it matches how the rest of the code reads. Unqualified `Vector3` is already used here, and in the related files `MathHelper.PiOver2` appears unqualified. The same cleanup goes through the neighbouring files as well: the character-to-character floor distance check uses `Math.Abs`, and the random course parameter easing uses `Math.Cos`. The whole project ends up spelled one way.

This only compiles to the same thing if the short names resolve to the same types. `Vector3` resolves without a prefix, so the file probably already imports `Microsoft.Xna.Framework`. I still need to check that a `using System;` directive is present at the top of this file, and add it if it is not. I also need to confirm that nothing named `Math` or `MathHelper` exists in `Main.Game00` or in any other imported namespace. Such a type would take precedence or cause an ambiguity, and silently redirect calls like `Math.Min` on the area indices. If such a type exists, this approach needs an alias instead.

Overload resolution should not shift. The integer `Min`/`Max` calls on floor and area indices still bind to the `int` overloads of `System.Math`, because all their arguments are `int`. `MathHelper.Max`, `SmoothStep`, `Clamp` and `Lerp` receive floats exactly as before. `Math.Sin((Math.PI / 2) * groundDot)` remains a double computation cast to float. `Math.PI - Math.Asin(src2.X)` keeps its shape. The odd-looking `Math.Min(index, index - 1)` and `Math.Max(index, index + 1)` forms stay exactly as they are, since this is purely a naming cleanup and not the place to rework that logic. The same goes for the comments about stale flags when `areaMinIndex` equals `areaMaxIndex`.

Nothing else in the file needs to change. Call order, argument order and constants stay identical, including the 0.001 push-out and the `algoCollsionCount % 2` throttle for COM look-ahead rays. The edits are confined to the prefix text on each call. I should scan the file once more for any remaining `System.Math` or `Microsoft.Xna.Framework.MathHelper` spellings, so the style ends up uniform rather than half converted.

To verify, a clean build is the main check, because ambiguity or a missing import shows up there. Beyond that, a behavioural check should confirm identical outputs. Good candidates are the speed easing above the cap (on the ground and in the air), the non-negative X clamp, the floor index range for a given `mapCharAreaFloorIndex`, the slope scale factor for a few `groundDot` values, and the Y rotation for vectors with positive and negative Z. Running a fixed-seed race before and after and comparing character positions frame by frame would pin down that nothing moved.